When the host asks to take a tool off its belt and its hands fill up before the restore runs, the restore fails, but the tool stays stuck in a half-taken state. It cannot be asked for again. The tool should go back to being only on the belt. Once the hands are free again, pressing for it should work normally.

The restore coroutine checks `character.data.currentItem` and, if the hands are occupied, logs "Cannot restore item: hands are occupied!" and yields break. It returns while the item is still hidden and AttachedItem is still set. For the host, though, the slot it already filled for the restore is left filled, and `removeInProgress` stays true, so a later press goes nowhere. The fix is for the master client to undo its own step: call `character.player.EmptySlot` on `slotID` and clear `removeInProgress`, leaving the item only on the belt. I keep this to `PhotonNetwork.IsMasterClient` because the host owns that slot fill. Other clients probably don't need to touch it, but that should get a look.

The test gives the host item 32 and presses. It runs `TryRemoveItem` as the host, then gives item 15 before the completion lands. It asserts that slot 0 is empty on every client's view. Then it empties slot 1, presses again and expects "Flare#3" held.